In the winner view, the array of winner names is called `splits`. That name says how the array was built, not what it holds. Later it is used to decide whether the local player won and should hear the win sound, which makes that check harder to read. The variable should be named for what it holds, with no change in behaviour.

The view reads "userName" from its data and splits it on " ve " with empty entries removed. It rejoins the parts with the localized separator for display. Further down it uses the same array with Array.IndexOf against SmartFoxService.Me.ScreenName() to decide whether to dispatch the win sound. Calling that array `splits` hides its meaning, and the sound check reads as if it searched an arbitrary fragment list. I am renaming it to `winners` at its declaration, in the Join call and in the IndexOf check. I keep the local instead of re-splitting at the sound check, because one split serves both uses.

Nothing observable should change. The split separator, the RemoveEmptyEntries option and the > -1 comparison stay the same. A test could pin down two things. A single name still displays unchanged. "A ve B" is displayed with the localized separator, and the win sound plays only when the local screen name exactly matches one of the parts.